When menumaster holds no module, the print-call report form tells the user and closes itself while it is being constructed. The main window then still tries to parent and show that closed form, which fails instead of simply returning. Opening the report in this situation should end quietly after the message, with the cursor back to normal.

Right now the handler creates ReportDesignerIxvezo.frmPrintCall with the company ID and the database name, and sets gblCompanyID. It then always sets MdiParent to Me and calls Show. When menumaster has no module, the constructor has already shown its message and closed the form, so the form is disposed. Setting MdiParent on it or showing it probably throws an ObjectDisposedException. That exception would also skip the reset of the cursor to Cursors.Default.

I'll check frm_printing.IsDisposed and only parent and show the form when it is still alive. The cursor reset stays outside that check so it runs on both paths. I'm not reworking the form so that it reports "nothing to show" some other way. The disposal is already the signal, and testing for it keeps this fix to the caller. A test should cover two cases. With an empty menumaster, it should find no exception, no MDI child and the default cursor. With modules present, the form should still open as an MDI child.